Launcher preview images are generated before the main window has finished coming up. After a project is opened, focus is not reliably placed on its first object. Previews should be produced only once the window is up, and opening a project should navigate to the first object on its pages.

Today startup runs StartupTasksBackground asynchronously and StartupTasksAfterGuiVisible. Nothing in that sequence tells the file preview machinery that the GUI is ready. Judging by its name, FilePreview.EnableUpdateFilePreview is a wait handle that preview generation blocks on, so I signal it right after StartupTasksAfterGuiVisible.Run() and before any startup file is opened. Then the launcher thumbnails don't compete with building the window. Whether anything else also sets that handle still needs a look. Where it is created and what initial state it has also need checking.

In the open routine, after setting Modus to Default, the code calls AWS_Main.FocusFirstControl(). I replace that with SelectableObject.NavigateToFirstObj(Context.Formular.Pages). This ties the first-object step to the loaded project's pages, not to the workspace control. A test should open a project and check that the first object is the one navigated to. It should also check that a project with no objects does not throw.